The Crashlytics initialization and test-crash calls in CrashlyticsManager use Android-only Java interop unconditionally. As a result the project fails to build, or these code paths break, in the Unity editor and on non-Android platforms. The bridge calls should run only on Android devices, so other targets and the editor build and run cleanly.

Right now both the initialize and crash methods build an AndroidJavaRunnable that calls into MassPack.androidMasspackPlugin_. They then post it through MassPack.activityContext_.Call("runOnUiThread", ...). Nothing guards this code, so it runs in the editor and on every platform. The Android interop types and the MassPack Java handles only make sense on a real Android device. Elsewhere these handles are probably null, or the types are unavailable, so compilation or execution breaks.

I'll wrap only the runnable construction and the runOnUiThread call in a UNITY_ANDROID && !UNITY_EDITOR preprocessor guard. The earlier QuaneRen.Log calls stay outside the guard and keep running on all platforms. I prefer a compile-time guard to a runtime Application.platform check, because a runtime check still leaves the Android-only types in code compiled for other targets. MassPack itself probably needs the same guards around its fields, and I still need to check that. A test should confirm the editor and an iOS build compile, and that both calls still reach the plugin on Android.